When a playlist deleted on the phone is kept for the next sync, the kept change must come back as a playlist delete when the device changes are read again. Nothing currently checks this. If it came back as a playlist change instead, the delete would be lost or misapplied.

DeviceChanges.ReadChanges parses the record stream into collections such as DeviceDeletedPlaylists, keyed by playlist id, and DeviceChangedPlaylists. Each deleted-playlist entry has a RetainDeleteChange flag. WriteRetainedChangesToDevice writes the flagged entries back out so the next sync picks them up again. The risk is that a retained delete is written with the wrong record type or payload. If so, a later read would file it under changed playlists, or drop it. I'm not changing production code here. I'm adding a round-trip test so this behaviour is pinned.

I build the input with the existing Record and BigEndian helpers: a record of type 206 whose payload is BigEndian(7, 8). Playlist 7 is the id. What the 8 means is unclear to me, so the test doesn't assert on it. I read this input, set RetainDeleteChange on entry 7, and write the retained changes to a fresh stream. Then I read those bytes back through a new DeviceChanges from a new MemoryStream, so the read starts at position 0. The test asserts two things: key 7 is in DeviceDeletedPlaylists, and DeviceChangedPlaylists is empty, so the delete doesn't also show up as a change.